When a project name contains a comma, such as "Route 9, span 2", saving the project and opening it again does not bring it back intact. The name is cut at the comma and the fields read after it go wrong. A saved project should reload exactly as it was written.

WriteInputFile writes the project name bare under the "prname" label, while the input file built in PrepareInput (utinp.txt) already wraps it in ControlChars.Quote. The comment there even notes that difference. Input reads comma-delimited fields, so an unquoted name with a comma probably comes back split at the comma. Every value that follows is then read one field off. The fix is to make WriteInputFile quote the name the same way PrepareInput does. Input already strips surrounding quotes, so the reading side probably needs no change, though I want to confirm the load routine reads the name with Input and not LineInput. The comment in PrepareInput about the mismatch becomes false, so it goes.

Names with no comma should read back the same whether quoted or not. A name containing a double quote is still a problem, and this does not address it. A test should fill every global, write the file, clear the data, reload it, and compare all Module1 fields, using a name that contains a comma.